The lava flood disaster system works, but its code is hard to read. The per-player random generator is called `sender`, which says nothing about what it is. The drop amount handed to the soul request comes from a field called `GetSoulUIData`. The range field `RandomYZRange` is copied into a field whose name orders the same words differently. Locals like `_damage`, `rasiclXZ` and `bodyPartCount` are unclear, and the comments carry leftover "指令 N" numbering. I want consistent, descriptive names across the system and its components, with gameplay behaving exactly as it does now.

Each update, the system raises the lava height by `RisingSpeed * dt` and caps it at `EndPointZ`. When the disaster is evolved, it may swap the entity. Then it checks each player. For a player who is engulfed and has a pool, it seeds a `Random` from `entity.Index + ghost.ghostId` and spawns a soul prefab. It replaces the soul's x with a value drawn from the YZ range, negated when x is above 50, and raises y by `RandomRangeY`. It attaches a `SoulRequest`, tags the remaining soul parts with `Chaos`, and subtracts `ForceValue` from the player's HP, flooring at zero. None of that logic is in question. The problem is only that the names get in the way of reading it.

The worst case is `sender`. It is a `Random`, and the same name is reused for the field on `Chaos`, so anyone reading the chaos code later sees `sender` with no hint that it is a seeded RNG. `GetSoulUIData` reads like a method and suggests UI, yet it is just the integer assigned to `SoulRequest.DropAmount`. I will rename the component field to match the request field it feeds. Similarly, `RandomYZRange` is assigned to a `RandomRangeYZ` field on the soul path data. That sits next to `RandomRangeY`, so I will align the component to the `RandomRange…` pattern. The locals become `random`, `damage`, `randomXZ` and `soulPartCount`. That last one counts entries in `soulBuffer[...].Part`, not body parts. The numbered "指令" prefixes go, and the comment text stays.

Another option is to rename only the locals and leave the component fields alone, or to add aliasing properties on the structs. I prefer renaming the fields themselves. The mismatch lives in the data types, so fixing only this system would leave `Chaos.sender` and `GetSoulUIData` confusing everywhere else. Aliases on an `IComponentData` just add surface area without adding clarity.

Renaming fields on components reaches beyond this file. Whatever baker or authoring code fills `LavaFloodDisasterData` probably sets `GetSoulUIData` and `RandomYZRange`, and it needs updating. Any system that reads `Chaos.sender` to drive the split animation must switch to the new field as well. I still need to search the project for those references. Baked subscene data will probably need a rebake after the layout names change. Naming a field `Random` of type `Random` inside `Chaos` is legal in C#. I should still check that nothing inside that struct, or in code with an ambiguous `using`, now resolves `Random` to the field instead of the type.

I am careful to keep the behaviour identical. The seed expression, the order of `NextFloat()` calls, and the clamp math stay the same. So do the x-offset branches around 50.0f, the `IterStep` of 3.0f, and the HP formula `math.max(Hp - damage, 0)`. I also keep the same `random` value copied into each `Chaos` component, so every split part gets the same state as before. The loop bound still starts at `SoulNumber + 1` and runs to the part count, and the `SoulGroup < soulBuffer.Length` guard is unchanged.

A test should show that the system behaves the same before and after. It should set up a lava flood with fixed `ForceValue`, drop amount, YZ range and seed inputs, plus an engulfed player with a pool. Then it should check four things. The spawned soul's position matches the value derived from the seeded random. The `SoulRequest.DropAmount` equals the configured drop amount. The soul path's `RandomRangeYZ` equals the component's range. The player's HP drops by the force value and does not go below zero. It should also confirm that the `Chaos` components on the split parts carry the expected random state, and that the project compiles with no references left to the old field names.